Translation links break whenever the text being translated contains characters such as "/", "?", "&" or "#". Today those characters keep their URL meaning, which cuts off or garbles the query sent to Baidu or Google. The text, and the target language, should always reach the translator exactly as entered, with the configured base URL left intact.

The method builds one string, from the configured Baidu URL plus the raw text or from the Google base plus URL_TRANSLATE_FILTER filled with the language and text. It then runs Uri.EscapeUriString over the whole thing. That call leaves reserved characters alone, so a "?", "&", "/" or "#" in the user's text stays structural. The comment above that return even admits it. I want the opposite: the text is data and must not be parsed as part of the URL.

So I escape the pieces separately. The text, and the destination language for Google, go through Uri.EscapeDataString. The configured base URLs keep Uri.EscapeUriString, because they are real URLs whose slashes and query markers have to survive. Then I concatenate and return the result without escaping it again. A second pass would re-encode the percent signs, so leaving it out keeps each piece escaped once. I still need to check that the literal parts of URL_TRANSLATE_FILTER hold nothing that needed the old whole-string pass. A test should send text containing "a/b?c&d#e" and spaces and assert that the text appears percent-encoded in the returned URL on both the Baidu and the Google branch.